After unpublishing a scenario from the publish screen, clicking Publish again does nothing useful, because the screen no longer has a file selected. The expected behaviour is that the same scenario gets republished as a new workshop item, with no error shown, and without the user having to pick it again first.

Today, the ElvotixUpdateVisibility success callback in PublishScenarioScreen clears m_filename before calling HandleGeneric, on purpose, so the selection is gone after an unpublish. A later click on m_publishButton then has no scenario to publish. I'll stop clearing the filename so the scenario stays selected. The other route would be to make the publish path re-select the scenario or prompt for a choice. That is more code, and it fights what the user clearly means. One side effect: the existing unpublish test checks that m_publishButton is "button enabled", which probably relied on the cleared state. I'll point that check at the scenario list button under m_scenarioListContainer instead.

The new test publishes "First", unpublishes it, and publishes again. It should pin down three things. The items folder holds two directories, the old id and a fresh PublishId("First"). The scenario's publish.txt is absent. Status_Modal is not shown. I still need to check how PublishId behaves once publish.txt is gone.